When a part is generated, the user name and the CAD company are written to the file as standard file properties. Their ids overlap the CAD property ids (9 to 12), so the user value probably ends up read as the CAD item id. The database also gives these two properties no names. A generated part should report no Teamcenter id until the CAD user sets item id, revision and name. After that, those values should read back correctly.

Today FILE_ID gives SW_ID the value 9 and CAD_ID the value 10. The enum comment puts the CAD ids at 1 to 4, and those are the item id, revision, name and section. So after generation the user name probably sits in the item id's slot. GetTeamCenterID would then report an id for a part that has none, and a CAD user's later item id could clash with it. I am moving SW_ID and CAD_ID to 19 and 20, after the virtual ids (13 to 18). Renumbering is cleaner than special-casing the clash in the readers. StdLastID currently returns __VIRTstart() + 6. It has to cover the two new ids, so it returns FILE_ID.CAD_ID. DBCreator also needs to insert both ids into properties as PROP_CLASS.FILE, with localized names from GetMulStr for every language. I still need to check for other code that hard-codes 9 or 10.

The test generates a part and first asserts NO_TC_ID with empty item and revision. It then reads all props through CADMan and checks that SW_ID is named "User" and holds SystemInformation.UserName. Next it sets ITEM, ITEMREV and ITEMTITLE to "4711", "A" and "Hex screw" and writes them back. Finally it expects FOUND with exactly those values.